The manufacturing adapter has several small faults that hide or misreport failures on the factory PC. If disk configuration throws, the temporary disk-tool script is left behind. A failed certificate read logs the access-management error instead of the certificate error. When several firewall rules are applied, one failing rule can be masked if a later rule succeeds. Desktop shortcuts to folders are misclassified when the target is relative. Each of these should report, clean up and decide correctly, so operators can trust the log and the machine is left in the expected state.

In the disk configuration method, `scriptPath` is a local inside the `try`. It is set from `Path.GetTempFileName()`, and the file is deleted only at the end of the success path, just before `return true`. If the disk tool or any step before that throws, the `catch` logs and returns, and the temp script stays on disk. The `finally` already exists and only writes "End Configure Disk", so it is the natural place for cleanup. I'll declare `scriptPath` as a nullable string before the `try`, assign it inside, and move the "Delete … temporary file" log and the delete into `finally`, ahead of the end message. If `GetTempFileName` itself fails, `scriptPath` stays null. `File.Exists(null)` returns false, so no extra guard is needed. One behaviour changes: the delete message is now logged on every path, not only on success.

The certificate check calls `_atoMxCertificateManagement.Read()` but, on null, logs `_atoMxAccessManagement.Error`. That is a copy-paste slip. The operator sees an unrelated or empty message. It should log the certificate manager's `Error`.

The firewall loop assigns `result` directly from each `SetFirewallRule` call and may then set it back to true. So the method's outcome is decided by the last non-ignored rule. An earlier real failure is lost. I could break out on the first failure, but that would stop later rules from being applied, and the loop appears meant to attempt every rule. So I'll compute a per-rule `ruleResult`, keep the existing handling of the "No rules match the specified criteria" output on that local value, and then fold it into `result` with `&=`. This only works if `result` starts true before the loop. I still need to check that, and what happens to it for ignored rules, so that a list with no rules or with only ignored rules still succeeds.

For desktop shortcuts, the code already builds a full `path` by combining `AppContext.BaseDirectory` with `shortcut.Target`. But the folder test uses `Directory.Exists(shortcut.Target)`. With a relative target, that resolves against the current working directory, which is probably not the base directory, so a folder target can fall through to the file branch. Testing the resolved `path` keeps the check consistent with what is later logged and used.

Tests should pin down four things. A disk configuration that throws after the script is created leaves no temp file behind. A null certificate read logs the certificate manager's error text. With two firewall rules, where the first fails with a genuine error and the second succeeds, the method returns false. A relative shortcut target naming a folder under the base directory takes the folder branch even when the working directory differs.